The four bit-write paths of the tag-value writer check the readiness members LastInt64ForBitWriteReady and LastUInt64ForBitWriteReady with empty call parentheses. Their sibling members, LastInt64ForBitWrite and LastUInt64ForBitWrite, are read and assigned like properties. The readiness checks should read the same way, with no empty parentheses. That is the style other files in the codebase are moving to, for example the license check now written as OASLicense.AtLeastOneProductLicensed. Bit writes must behave exactly as before: the Int64 word is tried first, then the UInt64 word, for bits beyond 31, and the stored word is updated after each write.

The class has four places that handle a write to a bit item. Each one is guarded by locBrowseParam.IsBitItem and then checks locTagObj.Value.LastInt64ForBitWriteReady(). If that is true, it takes the Long word from LastInt64ForBitWrite, sets or clears the bit depending on CType(Values(locIndex), Boolean), and puts the word into Values(locIndex) in place of the Boolean. It then writes the word back to LastInt64ForBitWrite, so a later write to the same tag starts from the new word, even within the same batch. Otherwise it checks LastUInt64ForBitWriteReady() and does the same with a ULong. The only odd thing is the spelling. The readiness checks carry empty parentheses, while the word they guard is read and assigned without them, so the same object reads as a mix of method calls and property reads.

The wanted change is cosmetic, not a fix for a defect. The same cleanup is happening elsewhere. OASTags drops the parentheses from AtLeastOneProductLicensed, and the Kafka channel code fully qualifies Avro.Schema.Type so the name resolves without ambiguity. I want these checks to read as state queries, which is what they are. In VB a parameterless member can be invoked with or without empty parentheses, so dropping them should not change what is called. I still need to confirm how the two Ready members are declared before I rely on that. If either one turned out to be a function with optional arguments, the edit would still compile and call it the same way.

I could add a local helper that picks the right word type and does the bit math once for all four blocks. That would be a real refactor, though, and the four blocks differ in their surroundings and comments. Folding them together would widen the change well beyond a spelling fix and risk breaking the batch-versus-single-write differences. For the same reason I keep each call site as it is and change only how the readiness members are referenced. The Int64-first, UInt64-second order, the ElseIf structure, and the bit manipulation all stay as they are.

On edge cases, evaluation does not change. Whether the member is a property or a parameterless function, it is evaluated once per condition, just as before, so any work it does happens the same number of times. The short-circuit order also holds: UInt64 readiness is consulted only when Int64 readiness is false. The case where neither word is ready continues into whatever follows these branches; I am not altering that.

Nothing else in this class needs to change, since all four paths use the same two names. I should search the rest of the project for other call sites that still use LastInt64ForBitWriteReady() or LastUInt64ForBitWriteReady() with parentheses, and update them too so the style is consistent. That search belongs to the same cleanup and is probably small.

A test should pin down that behaviour is identical. It should set and clear a bit above 31 on a tag backed by an Int64 word, and again on one backed by a UInt64 word. It should check that Values(locIndex) is replaced by the whole word, and that the stored word is updated. Two writes to different bits of the same tag in one batch should combine rather than overwrite each other. Running this across all four write paths would show the spelling change left the logic intact.